The pending-changes view only understands the original project/database actions. The ChangeAction enum now also has Update in Project, Deploy to Sandbox, Deploy to Shadow, Remove from Sandbox and Remove from Shadow. When a pending change carries one of these, the view gives no proper inverse action, no SQL verb label (CREATE/ALTER/DROP) and no icon. These changes should be listed and reversed the same way as the existing ones, so users can see and toggle them like any other pending change.

In this file, three switches map a ChangeAction to something. One gives the opposite action, used when a change is flipped between project and database. One gives the verb string: CREATE for add actions, ALTER for modify, DROP for delete, and an empty string for None. One picks the icon: plusimg, pencil or cross, with a blank 1×1 image for None. None of these switches lists the five new enum values. What they do with those values now depends on their default branches. Each one probably falls through to an exception or an empty result, and I still need to check that. Either way, the new actions are either broken or invisible.

My plan is to add each new value as an extra case label beside the existing action it most resembles. I think that is better than adding new branches or new resources, because the new actions carry the same meaning as the old ones. UpdateInProject creates something, so its verb is CREATE, its icon is plusimg, and its inverse is DeleteFromDatabase. The two Deploy actions change something that already exists, so they get ALTER and the pencil icon, and their inverse is ModifyInDatabase. The two Remove actions get DROP and the cross icon, and their inverse is AddToDatabase. Grouping them this way keeps the three switches consistent with each other.

The inverse switch has an edge case. The inverse mapping is one-way here. It maps each new action to a database action, but the reverse case for a database action still returns DeleteFromProject and the other existing project actions, never a new one. So flipping a change twice will not bring back a Deploy or Remove action. That is acceptable for now, but callers that toggle changes should be reviewed. A test should go through every enum value except None in all three switches. It should check that each call returns a non-empty result, and that each new value gets the same verb and icon as its chosen counterpart.